CSPlayer tells the multiplayer layer which ability it has equipped by passing the bare number 252 in two places. Nobody reading the code can tell what that number means, and the two uses could drift apart. The player should announce its shoot ability by a readable name. Small noise in the damage handler should also be cleaned up.

Right now CSPlayer calls KaiMultiplayer.SendAbility(252) in _Ready when the client is connected, and again in the shoot path right before SendAbilUsage. The 252 is a magic byte. I want to refer to it by name through the Ability.Equip enum, as CSShoot, and cast it to byte at the call site because SendAbility takes a byte. That keeps the wire value the same as long as CSShoot is defined as 252, which I still need to confirm in the enum. I'm choosing an enum member over a local const so that the other player classes and the receiving side can share the same name.

In the damage handler, hp -= (sbyte)(amount) casts explicitly. I believe amount is already the right type, so the cast does nothing, but I still need to check the declarations of hp and amount to make sure dropping the cast compiles and behaves the same. A test should check that the equip message still carries the same byte value on connect and on each shot, and that damage still lowers hp by the same amount.